Three problems in the queue screens need fixing. Schedule dialog settings, such as hidden columns and window size, vanish once any later session that never opens the dialog saves the operator's preferences. Pressing Delete in the schedule list wipes every entry rather than just the selected one. The document purge manager's date range only works under a day/month culture; under other cultures the chosen From date is misread. Settings should survive, Delete should match the Delete button, and the date purge should work in any culture. Tests should cover all three.

Start with the schedule settings. Today `xnScheduleQueue` is set only when the schedule dialog is opened in the current session. The preferences writer appends a `ScheduleQueue` element only when that field is non-null. So a session that loads preferences but never opens the dialog saves them without the schedule block, and the operator's layout is lost. The fix is to take the node from the loaded preferences, next to where `ReportControl` is read, so it is written back unchanged unless the dialog replaces it. The test customises the dialog and calls `UpdateOperatorPreferences` on the pane. It then creates a fresh `QueuePane("ADMIN")` and saves its preferences without opening anything. Finally it reopens the dialog and checks that column 5 is still hidden and the form is still 900 by 520.

The Delete key handler in the schedule list calls `DeleteAllSchdeuleStatusItems`, which is the wrong behaviour. I could write a separate single-item delete, but `btnDelete_Click_1` already handles the selection and the not-found message. Routing the key through it keeps both paths the same. The test selects a row with a click on column 3 and presses Delete. It then asserts that the grid shows only "Monthly debtors" and that the stored ScheduleQueue.xml still holds S2, S9 and S4, so the whole list was not wiped.

The purge manager's ValueChanged handler for items 10 and 11 rewrites the picked date as "dd/MM/yyyy" text. The purge step then calls `DateTime.Parse` on it with the current culture. Under a month-first or invariant culture a day of 15 cannot be read as a month, and any date with a day of 12 or less is silently swapped. I could instead parse with a fixed format at the purge step. Keeping the value as a date (`.Date`) and letting the read-back use the culture's own text is simpler and keeps the two ends consistent. The comments at both places need updating.

The purge test writes three documents with status 99: D4 on 10 March 2026, D5 on 20 March 2026 and D6 dated tomorrow. It switches the thread culture to invariant and restores it in a finally block, so other tests are not affected. It ticks checkbox 1, sets the From picker to 15 March 2026, leaves To at today, and confirms. It expects D4 and D6 to remain, which pins down both the lower bound and the upper bound of the range.